The layout helper class inside Schematic is hard to read and maintain. It has several copies of the same helper: two alternate U/V point projections, and a separate "is this platform one of mine" predicate at each place one is needed. The chain point lists and the track segment list use unnamed tuple elements, so readers have to guess what Item1 and Item2 mean. The line-length helper calls an older name for the path-length routine. I want this cleaned up into one clear set of helpers and readable tuple shapes, and the computed layout must stay exactly the same.

The layout context now carries `PointU` and `PointV`, along with `PointUAlt` and `PointVAlt`. Each alternate has the same body as its counterpart: `schematic.U(p.Item1, p.Item2)` or `schematic.V(p.Item1, p.Item2)`. Likewise, `MinePlatformB`, `MinePlatformC` and `MinePlatformD` all return `schematic.Mine(pl.Item2)`. The length check in the edge filter uses B. The crossing-diagonal exclusion uses C. `HasMinePlatform` lazily caches D into `mineTest`. Nothing about these variants differs, so they only add noise and make a reader wonder whether the differences are deliberate.

I'm collapsing them all onto `MinePlatformA` and dropping the Alt projections. First I'll check that `MinePlatformA` has the same `schematic.Mine(pl.Item2)` body, because all three call sites will depend on that. With the same body, the span > 30 test, the `openA && openB` crossing rule, and `HasMinePlatform` keep their current results. In `HasMinePlatform`, the `??=` still builds the delegate once and reuses it, so the "created on first use and then reused" comment stays true. Before deleting anything, I'll search the other partial files of Schematic for `PointUAlt`, `PointVAlt` and `MinePlatformB/C/D`. The class is partial, and a caller elsewhere would break the build.

For the tuples, I'm naming the elements of `cpts` and `cptsR` as `(double u, double x)`. This matches what `pgh` already returns, `List<(double u, double x)>`, so the fields and their source describe the data the same way. `segs` becomes `(PointF A, PointF B, int Edge)`. Tuple element names don't change type identity, so existing `Item1`/`Item2`/`Item3` accesses and the `segs = new()` initializer in `Make` keep compiling. Later code can use the names. I'm not introducing a dedicated record type for now. That would mean touching every construction site, and these fields only pass between the layout stages.

`LineLength` currently calls `PathLength`. I'm pointing it at `Length`, which probably goes with a rename of the path-length helper elsewhere. I still need to confirm that `Length` exists and accepts a `PointF[]`. I also need to confirm it sums the same segment lengths, or line ordering by length would shift quietly. This goes together with the broader renames happening around the class, such as `brk` to `LayoutContext` and `per` to `KeepsPoint`. The context construction in `Make` already uses the new class name.

Since this is meant as a pure cleanup, the test I care about checks that the output doesn't change. For a few representative zones (a station with platforms, a line segment with anchors, and a band), run `Make` and compare the resulting tracks, switches, slip groups and scissor groups against the current output. The edge filter is worth extra attention. Edges carrying one of the station's platforms with a span just over 30, and short rising edges that cross another but carry a mine platform, are where a differing predicate would show up first.